The editor's tabs should reflect the scene that was opened, and the tab tests should prove it with a fixture scene rather than hand-built state. After loading a scene, the ref list, the camera list and the light and shadow boxes should show that scene's own values. Editing one light box must not overwrite the other light values with stale panel contents. "From 3D" should pick up a helper that really sits in the fixture scene, so the whole ref round trip is tested from file to exported text. The scene fixture now includes a Dummy01 helper at 50 0 50, and the tab tests need to match it.

The ref test in the tab tests does not start from the file. It pushes an object named REF_pit into Engine.scene by hand, with a position set in code. Only then does it run butFrom3D_Click and butFlagsFrom3D_Click and switch to the third tab. So it never checks that a helper coming out of an ASE import becomes a ref. It also never checks that the ref panel is filled from the scene that was opened. The editor tests now load scene.ase with a third node, Dummy01, which is probably a real object of its own with no faces. That is a better source for the ref test than an object made up in the test.

I am rewriting that test to use Dummy01. It selects tab 2 first and then runs the two "from 3D" handlers, which is closer to what a user does. The list should hold exactly "Dummy01". The flags stay as FLAG_start. With the entry selected, txtRefX should read "50", and setting textBox3 to "5.5" should store 5.5 in refs[0].value. The saved refs file should be the single line "50 0 50 5.5 Dummy01". That pins the position, the value and the name, in that order, with the position and the name coming from the file. The existing reload through loadPhysics stays as it is.

The form now fills the cameras, refs and lights when the scene is opened and on load. So the light test should show that the panel started from the scene's values. It already checks that typing into the ambient, sun, bias and resolution boxes lands in the scene. I am adding a check that diffuse is still 1 1 1 after those edits. If the diffuse boxes still held empty or default text, writing the light values back would spoil diffuse. This check catches that.

The third object changes two index-based checks. The batch cast-shadow check uses the filter "FLAG", so only the flag loses castShadow. The expected list grows to true, false, true, with the dummy untouched. In the simplify-materials check, Box01's copy now sits after Dummy01, so the Assert.Same moves from objects[2] to objects[3]. I still need to confirm that the copy is appended at the end and not placed right after its source. The header comment on the class should also describe the helper, so a reader knows where 50 0 50 comes from.

The Status property is defined privately here. The editor tests now need it too, for the "missing.ase" report. I am moving it into the shared EditorWindow base as a public property and dropping the copy in this class, so there is only one definition of how the status panel is read.

Tests that merely add a REF_ object by hand could be kept. I am not keeping them, because they would still pass if the import or the panel refresh broke, and those are the things this work is about. The risks are in fixture details: Dummy01's exact position and whether it carries a material. The castShadow check assumes it does, so that needs a look against the ASE file and the importer before I trust the new expectations.